Substituting keywords into localized text means wrapping every call in the form Loc.Convert(text, ...). Many call sites build a string and then pass it straight into Convert, which reads awkwardly. We want to call keyword substitution directly on a string value as well. Existing static calls must keep compiling and behave exactly as before.

Loc is currently a plain, non-static class whose members are static helpers. Two of its Convert overloads take the source string as their first parameter. One takes a keyword and a value, with josa defaulting to true, and one takes params KeywordValue[]. To let callers write text.Convert("HPCOST", value), these overloads have to become extension methods. C# only allows that from a static, non-generic, top-level class, so Loc itself has to become static. Adding a separate wrapper class would duplicate the overloads. Marking the existing ones with `this` keeps a single implementation, and Loc.Convert(...) calls still resolve the same way.

Making Loc static means nothing can instantiate it or derive from it, and any instance members would break. The rest of the class and the other files need a look for that. A file that does `using static Loc` probably only wants KeywordValue, and now also pulls in the extensions, so an alias to Loc.KeywordValue is cleaner. Call sites that pass named arguments Convert does not have, such as allowReplay, must switch to positional or valid names. A test should check that extension and static calls give the same output, including the josa handling.